The settings menu's OnGUI code is hard to read. Every screen rectangle, slider bound and volume assignment wraps each plain number in an explicit float cast, so one button position fills a long line of noise. That makes the layout slow to review and easy to get wrong when someone moves a button. I want this script, and the similar GUI scripts alongside it, written the way a person would write them by hand. Nothing on screen may change: positions, sizes, slider range, volume values and the FOV label must stay exactly as they are today.

This settings script draws a load picture, a three-button main menu, an options panel, a sound panel with mute and unmute toggles, and a field-of-view slider. Every GUI.Button rectangle, the HorizontalSlider rectangle and bounds, the FOV label rectangle, and each AudioListener.volume assignment cast every literal or expression to float. Examples are new Rect((float)50, (float)30, (float)300, (float)140) and AudioListener.volume = (float)0. The casts do nothing. Rect's constructor takes floats, AudioListener.volume is a float, and C# converts int to float implicitly. All they add is clutter, and the same pattern runs through sibling scripts such as Settings1, ScoreLost, GameMaster1, Levelfinish, restart3 and Timer.

My plan is to remove the casts only and leave every number, condition and flag flip as it is. I am not rewriting layout into shared constants or a helper that builds centred rects, even though Screen.width / 2 - 50 appears over and over. That would be a separate change, and the point here is a purely mechanical cleanup that can be reviewed at a glance. I also keep RuntimeServices.op_Addition for the FOV label. Replacing it with ordinary string concatenation touches how the text is formed, and I would rather keep this pass limited to the casts.

The one place that needs care is the screen-relative rectangles. In the current code the cast wraps the whole expression, as in (float)(Screen.width / 2 - 50). So the division is already integer division before the cast, and an odd width already truncates. Writing Screen.width / 2 - 50 without the cast gives the same integer, which then converts to float at the call. Nothing shifts by half a pixel. If any cast had sat inside the division, dropping it would change the result. None does in this file, so I only need to make sure I never introduce something like Screen.width / 2f by accident.

The slider is the other spot to check. fieldOfView is an int and is passed as the slider's value, with bounds 30 and 120. Those convert implicitly to float, and the (int) cast on the result has to stay, because it is what truncates to whole degrees. For the volume, 0 and 1 become 0f and 1f exactly. For overload resolution, GUI.Button, GUI.Label and GUI.HorizontalSlider see the same float Rect and float arguments as before. Integer arguments have no implicit conversion to anything else that Rect or these methods accept, so the same overloads should be picked. The comments stay as they are, including the note that the Video button does nothing.

The other scripts get the same treatment so the project reads consistently: Settings1's centred menu and volume sliders, ScoreLost's score box and its `Score += (int)500`, GameMaster1, Gm2, Timer, Levelfinish and restart3. There are probably more files with the same pattern that still need a look. In each one I apply the same rule, keeping the math as it is and dropping only the conversion, except that Timer's box also loses its string.Empty prefix.

There is little behaviour to test, which is the point. The script must still compile. Ideally a check confirms that each rectangle, especially the Screen.width / 2 and Screen.height / 2 ones, produces the same x, y, width and height as before. A quick way is to compare a few rects at an odd screen width. The FOV slider should still clamp to 30–120 and report an integer, and the mute and unmute buttons should still set the listener volume to 0 and 1.